Some heat-input calculations throw and fall to the error path whenever the stack-flow or fuel-flow input's Value holds a number that is not already a decimal. The same happens in sibling formulas. Any numeric Value should be accepted and converted, so valid data still yields a result.

In this file, eStackFlow and eFuelFlow are read from mcolInputs[2] and mcolInputs[5] with a direct (decimal) cast. This only runs when the monitor code is not down. Value is probably typed as object. If so, the cast is an unbox, and it only succeeds when the boxed value really is a decimal. A double, int or numeric string throws InvalidCastException. One sibling file has a comment saying so outright. I will switch these reads to VB6Helpers.CDec, which converts instead of unboxing. Sibling formulas already use the CDec helper elsewhere, so this gives VB6-style conversion that matches the rest of the codebase. I prefer it to a cast through dynamic or Convert.ToDecimal.

The same pattern appears in several other formulas, so I will change those in the same pass. Input 3 is also read on a non-down monitor code, and I still need to check how it is read. A test should feed double and integer Values for inputs 2 and 5 and confirm the flows are used, with bUsedStackFlowCorr and bUsedFuelFlow set, rather than an error result.